When the panel is off screen and the player presses the button for the tab that was last shown, the panel briefly opens and then hides itself again. Pressing any tab button while the panel is hidden should open the panel on that tab, the same as for the other tabs.

ChangeTabRoutine checks whether the panel is off screen by testing whether transform.position.y is below -1, and calls Display if so. Later it checks currentlyOn, meaning the requested tab is already the active one, and if so calls Hide and exits, so that pressing the shown tab's button toggles the panel closed. The trouble is that currentlyOn stays true for the last tab even while the panel is hidden. Opening the panel from hidden with that tab's button runs Display first and then falls into the Hide branch, so the panel flashes and closes.

I'll store the off-screen check in a local, wasHidden, before Display moves the panel, and only take the hide-and-exit path when currentlyOn is true and the panel was not hidden. Re-reading the position after Display would be unreliable, because Display may tween and not move the panel at once. Storing the value also keeps the off-screen test in one place. In the hidden case the routine then goes on past the Hide branch, and I still need to check that this part handles the same-tab case cleanly. A test should cover three cases: from hidden, pressing the current tab leaves the panel shown; from shown, pressing the current tab hides it; switching to a different tab keeps working as before.